On Linux the backup and restore tools cannot be found in the Backup Location folder. The folder comes from settings written on Windows, such as C:\BACKUP_CITRUS. On Linux "\" is not a path separator, so the copies of mysqldump, mysql, zip and unzip kept beside the backups are never found there. A restore from a backup file that does not exist starts the client anyway and fails with an unclear error. When unzip fails, its message is mixed in with the client's and gives no sign of which tool failed. The tools should be found on both systems, and restore errors should say what went wrong.

FindDatabaseTool combines the trimmed folder with each candidate name: the bare name, the name plus ".exe", and the upper-case ".EXE" form. It returns the first one that exists, else the bare name, which is then looked up on PATH. On Linux a folder like C:\BACKUP_CITRUS is one odd file name, not a directory path, so File.Exists always fails. It silently falls back to PATH even when the copies are there. I will add a small helper that converts the Windows separators into the system's separator. It returns "" for Nothing, and on Windows it returns the path untouched, so nothing changes there. I call it inside FindDatabaseTool rather than rewriting the stored setting, because the same settings file is probably shared with Windows machines. The helper only swaps separators. A leading drive letter stays, so "C:/BACKUP_CITRUS" becomes a relative path on Linux, and lookup then still falls back to PATH. Other places that build paths from these settings probably need the same helper; I still need to check them.

In restore, a missing backup_file is only noticed once the client has started, or when the FileStream open fails. I will check it first, inside the Try, and throw a FileNotFoundException that names the file. The existing handler probably turns that into the reported error. In the zipped branch, unzip's stderr becomes sError when its exit code is non-zero. I will prefix it with "unzip: " so the user can tell it apart from the client's output.

Tests should pin these points. The helper must leave a path unchanged on Windows and turn "\" into "/" on Linux. A tool in a backslash folder must be found on Linux. A missing backup file must fail before any process starts, with a message naming the file. A failing unzip must report an error starting with "unzip: ".